The audio manager's local variables have generic names that hide their purpose: "num" is used for a loop index, a found source index and a volume scaling factor, and "item", "item2", "ambientAudioSource2" and "list" appear elsewhere. This makes the volume and cleanup code harder to read and review than it needs to be. The work is to rename these locals so each name says what the value is, as part of a wider readability pass over the audio and UI particle scripts. Behaviour must not change at all: the same sources fade, scale, enable and get cleaned up exactly as before.

In the AudioManager I keep running into the same meaningless names. In FadeOutMusic and FadeMusic, "num" holds the result of FindIndex over audioManagerSources, checked against zero and Count before the matching source gets DestroyAfterFading or a new VolumeValue. In the music volume setter, "num" is instead a float ratio of newVolume to volumeMusic, or 1 when volumeMusic is not above zero, and it multiplies every source's VolumeValue and Source.volume. The sound volume setter uses the same name for the same kind of ratio against volumeSound. One word standing for an index in one method and a scale factor in the next is the core readability problem.

My plan is purely local renames. The index becomes sourceIndex, both ratios become volumeFactor, and the backward loop that prunes null entries from AmbientAudioSources uses i, which matches the forward loop in the music setter. The foreach variables over soundAudioSources become soundAudioSource. The "2" suffixes in the else branch of the sound setter go away, because each foreach variable's scope ends with its loop, so reusing soundAudioSource and ambientAudioSource in that branch does not clash with the same names in the first branch. In CleanSoundAudioSources, list becomes deadSources and the second loop's item becomes source. The first loop there already uses soundAudioSource, and that does not clash with the second loop either.

I considered going further: extracting the repeated FindIndex lookup into a helper, or swapping the two-pass removal in CleanSoundAudioSources for RemoveAll. Both would change structure, and RemoveAll would at least change how the Contains check and removal interact. That goes beyond a naming pass and makes review harder, so I am leaving the control flow exactly as it is. The redundant bounds check after FindIndex stays for the same reason.

There are a few edge cases to check. The lambdas inside FindIndex capture the parameter id, not the renamed locals, so their closures are unaffected. volumeFactor is declared inside the "newVolume > 0f" branch in both setters, and nothing else in those scopes uses that name, though I will confirm no field or property called volumeFactor or sourceIndex exists on the class that the new local would shadow. The ordering stays intact: the sound setter still computes its factor from the old volumeSound before assigning newVolume, and the music setter likewise updates volumeMusic only after scaling.

The same pass touches sibling scripts. In SoundManager, componentsInChildren is misleading because the code calls GetComponents, not GetComponentsInChildren, so it becomes audioSources, and comp and m_Sources become sources. In the particle graphics, a Vector3 called "position" that actually holds half the particle size becomes halfSize. In FlyingResources, vector and position2 become bottomLeft and topRight to match how the quad corners use them. None of these alter logic, and I am keeping them consistent so a reader sees one vocabulary across the audio code.

Since behaviour is meant to be identical, tests should pin down the existing contract rather than anything new. They should cover several things. FadeOutMusic on a known id marks that source for destruction and zeroes its VolumeValue, and on an unknown id touches nothing. Raising music volume from a nonzero level scales every source by the new-to-old ratio. Setting sound volume to zero disables every non-null sound and ambient source, and a positive value re-enables them. CleanSoundAudioSources drops entries that are null or have no clip and keeps the rest. Compilation plus these checks is enough to show the renames are safe.